Every test class in the CalsaLio test suite strips carriage returns from the interpreter's output on its own. Some classes do it through a small private wrapper around Basic.Run, and others call .Replace("\r", "") inline at the call site. The wrappers also differ in their signatures, so the same call reads differently from class to class. New tests can easily forget to normalise and then fail on Windows line endings. I want Basic.Run itself to return output with line endings already normalised, so every test can call it directly and compare against plain "\n" text.

Today the shared helper Basic.Run starts the interpreter process and reads standard output to the end, with standard error read asynchronously. It waits up to 60000 ms for the process to exit and kills it if it doesn't, then returns output plus the error text exactly as received. That means any "\r\n" the interpreter writes reaches the tests unchanged. Each test class deals with this its own way. FilesModulesShellTests has a private static Run(program, input, home) that forwards to Basic.Run and strips "\r". LanguageTests has Run(program, input) and GraphicsTests has Run(program, home), which do the same thing. The plugin test and at least one other test call .Replace("\r", "") inline instead.

The root problem is that normalisation belongs to the harness, not to each test class. All the assertions expect "\n" line endings, so every caller already wants the same transformation. The cleanest fix is to apply the Replace once, inside Basic.Run, on the combined output-plus-stderr string. Once that is done the per-class wrappers add nothing and can go, and tests call Basic.Run directly.

I considered keeping the wrappers and only fixing the inline callers. That leaves three slightly different signatures doing the same job. GraphicsTests' Run even drops the input parameter and moves home into second position, which is easy to misuse. Removing them gives every test one signature: Basic.Run(program, input, home). The one spot that needs care is the bitmap/sprite test in GraphicsTests. It currently calls Run(program, home), and if that becomes Basic.Run(program, home), home would be passed as input. It needs an explicit "" for input before home. The other GraphicsTests calls pass only the program, so they carry over as they are. In FilesModulesShellTests the signature already matches Basic.Run, so those calls only change name. That includes the Run(null, ..., home) shell sessions and the @@minver check inside Assert.Contains. The test that already calls Basic.Run with a Basic.Home configured for pragmas gets normalised output for free. The local Read helper is separate: it strips "\r" from files on disk, not from process output, so it stays.

Edge cases: stderr is appended before the replacement, so runtime error messages that come out on stderr also lose their "\r". That matters for assertions like the "[Runtime Error] Line:70, Statement:0 ..." check. Applying Replace to already-normalised text is harmless, so a leftover inline Replace would not break anything. Still, I'll remove those for consistency, in the plugin test and the DATA/DEFFN test that checks "4\n9\n". Tests that compare file contents written by SAVE or by shell redirection still go through Read, because Basic.Run's normalisation doesn't touch files.

Beyond the helper itself, I need to check that no other test file calls a class-local Run that I'm deleting. LanguageTests has several more tests further down than the ones I've been looking at, and they probably use Run too, so each call site needs converting. The same goes for the remaining GraphicsTests methods. The compiler will flag any I miss, since the method will no longer exist.

Testing here is the existing suite itself. No new behaviour is introduced, so what has to hold is that every current assertion written with "\n" still passes when calling Basic.Run directly. Redirected-output and saved-file comparisons should keep matching through Read, and the graphics test with a custom home should still find its bitmap paths once input is passed correctly.